The screen tests mostly reach features by calling component methods directly ("call Cam.render", "call Manager.newSession", "call References.remove 0"). They also address controls at flat paths that do not match how the real screen nests them inside panels. So a button that is not wired, or a control placed in the wrong panel, still passes. I want these tests to drive the app the way a user does: open the main menu and its submenus, and press the real buttons, toggles and sliders at their real places in the panel hierarchy. A green run should then mean the UI actually works.

Today the screen tests mix two styles. Some steps click or type into controls. Many others call methods by name: Cam.render, Cam.saveRenderNow, Cam.editRender, Cam.shareRenderNow, Cam.lockRotation, Manager.newSession, Manager.showHideGrid, Manager.showAbout, ObjectsManager.undoRedo, FileManager.Back, References.remove and References.chnageOpacity. The controls they do touch sit directly under their owner, for example Canvas/Cam/hue, Canvas/References/widthField, Canvas/Preferences/background and Canvas/FileManager/savingFileInput. In the real screen these live inside panels such as the render editing panel, the refs menu and the prefs menu. The tests therefore prove the handlers work, but not that anything a user can press reaches them.

The cause sits in the scene builder the tests run against. It puts most UI straight under each component's holder and leaves several buttons without persistent calls. Rewriting the tests alone is not enough. I am moving controls into their panels and wiring the missing listeners in the builder at the same time. In References this means a refsMenu object that holds refDisplay, refDisplay2 and the filled fields. It also means removeBtn and removeBtn2 call remove with 0 and 1, a refsOn toggle calls setRefOn, and an opacity slider calls chnageOpacity. The colour pickers of Preferences move under the prefs menu. Project and online tests change alongside, since they share paths like the load project menu and the main menu.

I could keep "call" steps and only fix the paths, which is less churn. That would leave the wiring untested, and the wiring is exactly the gap. So wherever a real button exists, the test presses it: renderBtn, saveRenderBtn, editRenderBtn, shareRenderBtn, lockRotationBtn, gridBtn, undoBtn/redoBtn, the file manager's backButton and the refs removeBtn. Main menu actions go through "call Manager.ShowMenu" followed by clicks on menu/New, menu/Open then Open/sub/Projects, menu/Preferences and menu/About. To keep those long paths readable I will add short constants for the menu opener, the prefs entry and the prefs and refs panel prefixes. A few calls stay, such as Preferences.cancel, applyPrefs and Cam.setHue, where I am not adding a control in this pass.

Opening menus is now part of each step, and that changes some tests. The sculpt tools panel probably has to be shown with sculptToolsBtn before its header can be dragged. The about/guide loop can no longer switch on a single string ending in "on". I will make each entry a string array and pick the quick guide when the array has one step. Opening a project now means selecting the row and then pressing openProjectBtn inside LoadProjectMenu, instead of calling openProject.

The new toggle deserves its own check. After "toggle …refsOn on" I will assert that ReferencesHolder is active, so the setRefOn wiring is pinned down. Opacity will be set by sliding the slider rather than calling the method. The existing assertion on _opacityValue being 0.5 then covers the listener. Render viewing has to click the image at its place inside RenderObj.

Every other existing assertion should hold unchanged: saved file names, pixel checks, the transform values, the ad log lines and the IAP failures now reached through iapPanel. If one of them fails after the move, it most likely points to a missing or wrong listener, which is the kind of fault these tests should now catch.